The random date generator that takes a min and a max does not respect those bounds. Only the year is taken from them, and the month and day are drawn over the whole year, so results can land before min or after max. The year range also leaves out max.Year unless min and max share a year. Callers asking for dates in a narrow window, such as a few months, get dates outside it. The result should always fall between min and max.

Today GenerateRandomDateTime(min, max) calls m_Random.Next(min.Year, max.Year), which excludes max.Year. It then picks a month from 1 to 12 and a day within that month, so only the year is bounded at all. For a window from 10 March to 20 May of the same year, the only year it can pick is that year, but the date can be January or December. There is a second oddity: the millisecond comes from Next(0, 60), so milliseconds above 59 never appear.

I'll stop building the date from separate parts and draw a fraction of the span instead. I take m_Random.NextDouble() times (max - min).Ticks and add that many ticks to min. NextDouble is in [0, 1), so the result is at least min and stays within max. The spread is uniform in time, it is not limited to whole milliseconds, and leap days come out naturally. If min equals max, the result is min. The parameterless overload already passes DateTime.MinValue and DateTime.MaxValue, so only its comment needs updating. I'm not handling min greater than max here; a negative span would produce a date before min. A test should draw repeatedly within a short window in one year and assert each result is at or after min and at or before max.